The member top-up ranking report casts the top-up count to decimal by hand when it adds each row to the report table. The cast adds clutter and no value. The wanted outcome is plainer code that loads exactly the same rows and values as today.

The loop builds each row for dt_会员交费排行 through Adddt_会员交费排行Row. It passes the payment, cash, card, voucher, bonus and net amounts via .Value, then passes (decimal)q.rc_充值次数 as the last argument. The nearby comment says the cast exists to match the table column. The count is probably a non-nullable integer type, and C# converts that to decimal implicitly, so the explicit cast is redundant and dropping it leaves the argument the same. If the count were nullable or floating-point, the call would stop compiling. I need to confirm its type before relying on this.

I am making the same kind of cleanup in the consumption ranking report on vip_消费频率, so the two reports read alike. The comment above the call still talks about the cast and probably needs rewording. A test should fill this report from known data and check that every column, especially the top-up count, matches what the current code produces.